The total page count in the generated PDF is wrong for this VAT deduction section. When blank pages are not enabled, a section that has data is left out of the total entirely. A period with no operations adds nothing to the total, even though a page is still drawn for it. Page numbering ("page X of Y") ends up too low. The total should match the pages actually produced.

Right now the counting method only adds to Params.TotalPages when Params.BlankPages is set and IsBlankSection() is false. That gate is backwards for the common case. A section with real data should always be counted. A blank section should be counted only when blank pages are requested. Both cases collapse into Params.BlankPages || !IsBlankSection(), so I switch the && to ||. The doc comment has to be updated to describe that condition, and it should still say the method returns true and leaves the terminate flag alone.

Inside the loop over СумПер, each period adds Math.Ceiling(count / 3.0). The double cast stays, because integer division would drop the partial page. For zero operations that formula yields 0, but ProcSection still draws a page for the period. So I clamp the per-period value with Math.Max(1, …) instead of special-casing the empty collection. The inline comment needs to say this too. I still need to check that the else branch's count matches what ProcSection draws.

Tests should cover:
- a data section counted with BlankPages off
- a blank section counted only with BlankPages on
- 0, 3 and 7 operations giving 1, 1 and 3 pages